In the settings form, when someone changes the application-control mode, enters the password, and then cancels the timeout dialog, the mode combo box keeps showing the newly picked mode, but the service stays in its old mode. The combo should go back to the service's actual mode, so the display never misleads.

When the selected index of comboWhiteListMode changes, the settings form asks for the password and then shows the mode switch form so the user can pick a timeout. If that dialog does not return OK, the code returns at once. Its comment says this happens without switching the mode and without calling StatusRefresh. The service keeps its mode, but the combo keeps the user's choice. The screen and the service now disagree. The simplest fix is to call StatusRefresh just before returning. It already re-reads the service state and fills the combo, so I don't need to write new code that restores the old selection by hand. Setting the combo again probably fires the selection handler a second time. I still need to check that the refresh either suppresses that or lands on a value that does not open the password prompt again.

The test sets a password and a core server, calls StatusRefresh on a settings form built on a fresh LDSecSvc, and changes the selected index to 2. It answers only the password form, so the mode switch form is not confirmed and counts as cancelled. The test pins three things: exactly PasswordForm then ModeSwitchForm are seen, the service stays in Blocking, and the combo text reads "Blocking" again. I'll update the comment so it matches the new behaviour.